Screens across the application call the shared picture-box helper with a bare -1 as the scaling argument to mean "do not scale". That magic number says nothing about its meaning. The wish is for every such call to state that intent by name, for readability and safer maintenance.

In this screen's setup, after SchermInitialisatie, the buttons pctbKeuzesOvernemen and pctbKopieerJournaalposten get their Knop_L_Roze image through PCSchermLayout.ToonPlaatjeInPicturebox, passing false and then -1. The -1 is presumably a sentinel meaning "no scaling value". Many other screens pass the same literal, so a reader has to know the helper's internals to understand it. If the sentinel ever changes, every caller would need editing. I am giving the value a name, GEEN_SCHALINGWAARDE, on PCSchermLayout, and using it here. Changing the helper's signature to use an optional parameter would also be possible, but it would mean touching every call anyway and risks mixing up the overloads.

The constant must keep exactly the value -1 so the helper behaves the same at run time. I still need to check how ToonPlaatjeInPicturebox tests for it, whether by equality or by something like "less than zero". This is a pure rename, so every screen that passes -1 gets the same replacement, including those in other namespaces such as TorroNia. A test only needs to pin down that GEEN_SCHALINGWAARDE equals -1, and that images still appear unscaled.